New domains get their initial state written as a bare literal 1 in the insert query. Elsewhere the code compares record types against bare numbers like -2. These magic numbers hide what the values mean. The values should be expressed through the named states and types so readers know what a new domain starts as.

The domain-add method checks for conflicts, then builds an INSERT into `domains`. It writes the state column as the literal 1 with no explanation. The intent is that a freshly added domain starts enabled, and the DOMAIN_STATE enumeration probably already has ENABLED for that value. I cast (int)DOMAIN_STATE.ENABLED into the string instead of writing 1. That only holds if ENABLED really equals 1, so I still need to check the enum definition. If it differs, the stored value changes silently. I keep the records field at 0 because it is a count, not a state.

The same cleanup applies where additiontype is compared to -2. That comparison becomes (int)DNS_TYPE.TYPE_URL, which must also be confirmed to equal -2. A test should add a domain and assert that the stored state equals the enabled value.